The touch UI cannot yet name the print-mode values: which source a job name comes from (none, computer name, untitled) and whether a stored job is kept as confidential. Smoothing, overlay, fit-to-page scaling and quality level also lack option identities. Without these, those driver settings cannot be shown or edited.

Today the common definitions hold the layout and job-accounting enums. The option-type enumeration ends at PhotoQuality and XrayContrastEnhancement. Nothing covers the print-mode job-name combobox or the confidential-store flag. There is also no option type for the smoothing, overlay, fit-to-page or quality-level fields. The capability list gains ftSmoothing, so smoothing needs a matching option type. I name the option types after their data field, for example SmoothingData_wSmoothing and ScalingData_bFitToPage, to follow the existing pattern. I append them at the end of the enumeration so existing members keep their numeric values.

I give the two new state enums a ushort base. Option values are boxed ushort, and Helpers.Equals compares integral values by number. With a ushort base, a member like State_FileName.ComputerName matches the stored value directly. The confidential enum's nonzero member is named Untitled = 1. That name is unclear, but I keep it. The mapping table probably still needs bindings for the four new types. Tests should check that each new option type resolves to its capability, with smoothing mapping to ftSmoothing. They should also check that State_FileName members compare equal to boxed ushort values.